The Alpaca broker code calls its order-setting readers and its enum conversion helpers through names that are unreadable glyphs, so nobody can tell from a call site what a helper returns or what it maps. This makes order placement, order modification, symbol creation and order, trade and position mapping hard to review and risky to change. I want these helpers to have descriptive, readable names everywhere they are defined and used. Behaviour must not change: the same settings are read, every enum maps the same way, and the project still builds.

Today the order-placement path reads extended-hours and the client order id from `parameters.AdditionalParameters` through `OrderSettingsReader.낒` and `OrderSettingsReader.낿`. The first gives back a `bool?` and the second a string-like value. The modify path reads `comment` through the same `OrderSettingsReader.낿`. Elsewhere, `AlpacaBrokerConversions.낿` is one overload group. It maps platform values to Alpaca values for `Side`, `OrderTypeId` and `TimeInForce` when building a `NewOrderRequest`. It maps Alpaca values back to platform values for `asset.Class`, `OrderSide`, `OrderType`, `OrderStatus`, `TimeInForce` and `position.Side` when building symbols, orders, trades and positions. None of these names says what it does, so every call site has to be taken on trust.

The fix I have in mind is a pure rename. The reader that returns a nullable flag becomes `GetFlagSetting`. The reader that returns a string becomes `GetStringSetting`. The whole conversion overload group becomes `Convert`. I'm keeping one name for all the conversions rather than splitting them into per-type names like a "to Alpaca side" helper. With a single name, overload resolution picks exactly the same method at every call site as it does now, keyed on the argument type. Nothing about dispatch can shift. Per-type names would read a little better, but each call site would then need a separate decision, which is more chance of wiring the wrong mapping.

One edge I want to keep in mind: `Convert` works in both directions. It maps the platform side to the Alpaca side in one place and the Alpaca side back in another. That is fine, because the parameter types differ, and C# already forbids two overloads that differ only by return type. A rename cannot create an ambiguity that the current glyph name doesn't already avoid. Still, if any conversion takes a type that converts implicitly to another overload's parameter, the resolution stays identical only because I rename every overload together. So I must not leave any overload behind under the old name.

The same method currently feeds both `clientOrderId` on placement and `comment` on modify. After the rename both call `GetStringSetting`. That keeps today's behaviour exactly. Whether those two should read different settings is a separate question I won't change here. The `a.g.낔()` call used for the quoting currency asset in symbol creation also keeps its unclear name for now. It sits outside this group of helpers, and I'll leave it for a separate pass rather than widen this one.

The definitions of `OrderSettingsReader` and `AlpacaBrokerConversions` live in other files, and they must be renamed in the same change. Any other callers across the project also need updating, or the build breaks. I'll search the whole project for both classes' members under the old glyph names. A compile error on any missed caller is the main safety net, since the old names simply stop existing.

For tests, the point to pin down is that behaviour is unchanged. Each `Convert` overload should return the same mapping for every enum member it handles now: order sides, order types, time-in-force values, order statuses, asset classes and position sides. A test should also check that `GetFlagSetting` still returns null when the extended-hours setting is absent, and the flag value when it is present. `GetStringSetting` should still yield the client order id from the settings. A build of the full solution confirms no stale references remain.